The binary table readers (MaterialTableReader and its neighbours such as PeriodTableReader, MaterialMovementTableReader and the MiningResourceCapacity reader) read each list count with ReadUInt32. Their loops then cast that count to uint again before comparing. The cast does nothing. It clutters every list loop, it likely triggers redundant-cast warnings, and it suggests to readers a conversion that isn't happening. I want these loops to compare against the count directly in every affected reader. Nothing about how data is read should change: same stream order, same element counts, same resulting lists.

In MaterialTableReader.Read, every list-valued field follows one pattern. A block reads `length` with dataReader.ReadUInt32(), creates a List of the element type, and loops from an int `loopVariable` starting at zero while `loopVariable < (uint)length`. Each pass calls the matching ReadClass_MineSched_Results_Types_MaterialTypes_* method on the ValueReader. The array twins such as materialClassesArray, measuresArray and qualitiesArray are handled differently. They sit behind a ReadBoolean flag and read a signed count with ReadInt32, which sizes a fixed array.

The problem is just the cast. `length` is already uint because that is what ReadUInt32 returns, so `(uint)length` converts a uint to a uint. It has no effect, and it implies the count arrives as some other type, which is misleading next to the comment saying list counts are unsigned and array counts are signed. The loops also get longer and harder to scan, and a redundant-cast analyzer would probably flag every one of them.

Dropping the cast keeps the comparison exactly as it is. With or without it, the operands are an int and a uint, and C# widens both to long before comparing, so the loop runs the same number of times for any count. The order of calls on dataReader stays the same, so the byte stream is consumed identically. Each list is still assigned to the same field: ancillaryActivityMeasures, materialClasses, materialMeasures, measures, nonStandardMeasures, numericUserParameters, qualities, standardMeasures, textUserParameters and userCalculations. The storeCreated boolean keeps its place between standardMeasuresArray and textUserParameters.

The loop could also be rewritten another way, for example by declaring `loopVariable` as uint so both sides share a type. I'm not doing that here. It changes the declaration in every loop rather than removing a no-op, and it would make list loops differ in form from the array loops that index with an int. I also won't touch the array blocks. Their ReadInt32 count and the behaviour the comments describe, where a false flag gives null and a true flag with zero gives an empty array, are separate from this cleanup.

The same pattern appears in other readers, so they need the same edit in the same pass. These include the materialClasses list in the MiningResourceCapacity reader, periods in PeriodTableReader, and haulageRoutes, materialMovement and startingStockpileBalances in MaterialMovementTableReader. I'll search the whole project for `< (uint)length` so no reader is left with the old form. The comment about StartingSockpileBalance says that spelling must stay because it matches the declared type, so I'll leave those names exactly as they are.

Since behaviour shouldn't change, a test should confirm that by round-tripping data. Write a MaterialTable with lists of zero, one and several elements, read it back, and check that each list has the expected count and order. It should also check that reading ends at the expected stream position, so a miscount in any loop would throw the later fields out of alignment. A case where the list and its array twin differ in length is worth including, as is one where the array flag is false, so the tests pin down that lists and arrays are read independently. Similar round-trips for PeriodTable and MaterialMovementTable would cover the other readers.